The application's code still sits under the old `belbebex.galvivio` namespace root, while the product is now `wpos`. Every file should use `belbebex.wpos` consistently, both in its own namespace and in its imports, so the project builds under the new name with no mixed references.

Right now `TableCreateOrUpdate` declares itself in `belbebex.galvivio.App.Components.PosConfig.View.TablesConfig`. It imports `belbebex.galvivio` namespaces for DAL.CSPos, PosTrade.View, PosWeb, PosWeb.Util.DownloadData, PosTableView.PosTableModel and Common. Those imports only resolve as long as the files declaring those namespaces still use the old root. The rename touches many files at once, for example GoodsCreateOrUpdate, PosCalculate, FrmOnDetaliView and PosSaleInfoShow. So this form has to move in step, or it stops compiling as soon as its neighbours switch.

A plain string replacement of `galvivio` with `wpos` in the using block and the namespace line is enough here. I keep the structure and class name `TableCreateOrUpdate` the same. The partial class still has to match its designer file, which probably needs the same namespace update, along with the resx and any fully qualified references there. Other files also drop some imports, such as `galvivio.ExtendLib`, so I still need to check that this one uses nothing outside the renamed roots. The real test is that the whole solution builds, and that a search for `galvivio` finds nothing left in code, designer files or project settings.